The installer's update check and update download hit a fixed license-server address compiled into the code, so there is no way to point it at another server. I want the server address to be overridable from the environment. Without a rebuild, that would let me run it against a staging host or a local test server.

Right now UpdateService builds both the version config URL and the update zip download URL from a hard-coded host. LicenseService does the same for its license check endpoint and for the panel link. Each class carries its own copy of the base address, so redirecting the installer means editing several literals. I'm putting a single ServerUrl property on LicenseService. It reads MUCOMPILADOR_SERVER_URL, falls back to the current default host when that is empty or whitespace, trims the value, and strips any trailing slash. Every endpoint then becomes that base plus a path. VersionConfigUrl stops being a const and becomes a computed static property, because it now depends on runtime state.

The trailing-slash trim matters because every caller appends "/…", and without it a configured value ending in "/" would produce a double slash. A test can run a one-shot loopback HttpListener, set the variable with a trailing slash, and check that the request path is exactly /check_license.php and that the form fields arrive as sent.